The WebKit binding sources for DOMXPathNSResolver and several sibling DOM classes do not build. They refer to class-struct types that are never declared, and they call GetClassSize directly on a System.Type. The generated bindings should compile cleanly again so the library can be built and used.

Right now DOMXPathNSResolver keeps a static class_structs dictionary keyed by GLib.GType with values of type WebKitDOMXPathNSResolverClass, and GetClassStruct returns that type. Nothing in the class declares WebKitDOMXPathNSResolverClass, so the compiler rejects it. The static constructor also sets class_offset from typeof (WebKit.DOMObject).GetClassSize (). GetClassSize is a member of GLib.GType, not of System.Type, so that call fails too. Going by the use elsewhere in the generated code, GLib.GType probably has an explicit conversion from System.Type.

I will declare an empty private struct with sequential layout named WebKitDOMXPathNSResolverClass inside the class. That is the least it needs to satisfy the dictionary and GetClassStruct, and it adds no fields nobody uses. I will cast to GLib.GType before calling GetClassSize; the alternative of hardcoding a size would be wrong. The same fix applies to DOMXPathResult, DOMRange, DOMScreen, the CSS classes, and the Download constructor, which uses GLib.Object. The real check is that the assembly compiles and the static constructors run without throwing.